Adjusting one component of a Vector3 with the helpers in MathHelper is awkward: callers have to write MathHelper.setY(pos, 0f) and nest calls when they change more than one component. I want to call these straight on the vector, as in pos.setY(0f) or pos.setX(1f).setOffestY(2f). That makes position code shorter and easier to read. Existing calls in the old form must keep compiling.

Today MathHelper is an ordinary non-static class. setX, setY, setZ, setOffestY and setOffestZ are plain static methods that take the Vector3 as their first argument. Each returns a new Vector3 with one component replaced or offset and leaves the rest alone. The clean way to get method-call syntax is to turn these into extension methods by marking the first parameter with this. C# only allows that inside a non-generic static class, so MathHelper itself has to become static. A separate extension class would also work, but it would duplicate the helpers or leave two ways to do the same thing. Changing the existing class keeps one home for them, and the old MathHelper.setY(v, y) calls still compile unchanged. Because the class becomes static, I need to check that nothing creates a MathHelper instance or derives from it, and that no instance members remain in the parts of the file I'm not touching.

Vector3 is a struct and is passed by value, so these extensions cannot change the caller's vector. They return a new one, and writing transform.position.setY(0f) on its own does nothing. Callers must assign the result. The class looks like it sits in the global namespace, so the extensions should probably resolve everywhere without an extra using. A test should check that v.setY(y) gives the new y with x and z unchanged, that the offset variants add to the component, and that the original vector is left as it was.